Each external service class declares its own service type id, but the shared service interface offers no common default for a service that names no type. Code that works with the interface in general has nothing to fall back on, so implementations have to invent one. The interface should supply an all-zero default, and its usings should match what it actually uses.

IExternalService exposes Id, ServiceType and Name, and each concrete service carries its own type id. There is no agreed value for "no particular type" at the interface level. I want a constant named ServiceTypeGuidString on the interface itself, set to the all-zero GUID string. Each service class declares its own constant under the same name, so the interface's value serves as the default and a class's own constant applies when that class is referenced directly. The doc comment has to say this clearly, so nobody mistakes the interface value for a real type id. I keep it a string rather than a Guid because a C# const cannot be a Guid.

I also tidy the usings. I drop the Utilities.Processing import, which the file no longer seems to need, and add System.Reactive.Linq, which the interface probably uses for observable members. Both still need a build check. The configuration files that change alongside this one drop SwTrigger and Environment imports and take in System.Reactive, so all of them should compile against the same namespaces. A test should pin the constant to the all-zero GUID and check that it parses as Guid.Empty.